In the etymology "last" page generator, the block that lays out the arrow and box images uses two poorly named local variables. `height` is really the y coordinate of the first row, and `hight_of_line` is misspelled. Because of this, the layout arithmetic (rows stepping down from 350 in steps of 140) is harder to read than it should be and invites mistakes when someone adjusts positions later. Rename these locals to clear, correctly spelled names. The rendered page must stay exactly the same: same positions, delays, labels and fonts.

When a pronunciation exists, the method adds a sound tag and then stacks images at x 500. It places an arrow at `height`, an optional summary box at `height + hight_of_line`, a second arrow at twice the line step, and the entry/meaning box at three times the step. The entry/meaning row is actually three tags at the same position: a labelled box, an unlabelled box and a `TagText`. The comment above already explains the rows as 350, 490, 630 and 770. The name `height` suggests a size, though it is used as a starting y, and `hight_of_line` is a typo. Both make that arithmetic read worse than the comment does.

I will rename `height` to `first_row_y` and `hight_of_line` to `height_of_line`, and update every use in the block. I considered replacing the expressions with literal y values that match the comment. I am not doing that, because keeping a base plus a step means one edit still moves or respaces the whole column. I also considered turning them into class constants. That widens the scope for no gain, since only this block uses them. Both variables are locals declared inside the `if`, so nothing outside the method can depend on their names, and no other file needs to change.

The edge cases are about staying faithful. The conditional summary box must keep its offset of one line step even when it is skipped. Each `withDelay` argument must stay paired as it is: `waittime_primary` for the first arrow and the summary, `waittime_middle` for the rest. I am leaving the duplicated entry/meaning tags as they are, because changing them would alter the output and is outside this rename. I will check for leftover references to the old names before compiling. Any missed occurrence would simply fail to build, which makes the rename easy to verify.

A test, if one exists or is added, should render a word that has a pronunciation and an etymology summary meaning. It should assert the y positions 350, 490, 630 and 770 and the delays on each tag. It should also cover a word with no summary, to confirm the remaining rows keep their positions.